In the single-plate front view, the horizontal bolt edge dimension above the beam appears for the wrong connection. It shows when the plate is welded to the beam, where no bolts are drawn, and is missing when the plate is bolted to the beam. The thickness label is also placed as if that dimension were there. The small label font comes out a point size too small at DPI settings that are not a divisor of 672, and several fonts, brushes, formats and paths are never released after each redraw. Dimensions should follow the real bolts, labels should scale smoothly with DPI, and redraws should not leak drawing objects.

The method builds a bitmap for the front view. It creates two fonts from the current DPI. font1 uses 11 × 72.0 / currentDPI, so it is computed in floating point. font2 uses 672 / currentDPI, which is integer division before the cast to float. At 96 DPI that gives 7, but at 120 DPI it gives 5 instead of 5.6, so the small labels shrink by a visible step on scaled displays. I will write the literal as 672d so the division happens in doubles, as font1 already does. Then 96 DPI still gives 7 and 120 gives 5.6. The sibling renderers have the same integer division on their small fonts, so I am changing them the same way. The Wingdings font in one of them, 16 * 72 / currentDPI, needs the same treatment.

The real bug is the condition that guards the horizontal edge dimension. The comment calls these the bolted-to-beam conditions, and the code tests ConnectionCondition against "B-B" and "B-W". Going by the drawn geometry, the letter that matters for the beam side is the second one. The matching pair is therefore "B-B" and "W-B", and "B-W" is the case where the plate is welded to the beam. As written, the edge dimension is measured from recBolt and drawn above recBeam even when there are no beam bolts, and it is left out when the beam is bolted with a welded support. I would still confirm how ConnectionCondition is built from the support and beam choices, but the drawn geometry points the same way.

The same pair of strings is tested again further down to choose where the plate-thickness label goes. When the edge label is present, the thickness label is right-aligned at recPlate.Left − 7, Top − 30. Otherwise it is centred over the plate. Both tests must change together. If only the first changes, the thickness label would sit in the wrong place whenever the edge label is present. I considered pulling the check into a local boolean, but I am keeping the two explicit comparisons to match the rest of the method. The change stays to one string in each place.

On cleanup: the method already disposes g, the pens, font1, brush1, brush2 and brushRed before returning the bitmap. font2, format1, format2, brushDarkTurquoise, brushTurquoise and beamPath are created and never released. I could wrap everything in using blocks, but that would re-indent hundreds of drawing lines. Adding the missing calls to the existing disposal line is minimal and matches the file's style. The bitmap stays undisposed because it is the return value. The other renderers get the same sweep for their unreleased fonts, formats, brushes and paths.

One edge case is a currentDPI of zero. The old comment noted that it throws in the integer form. With a double divisor it no longer raises DivideByZeroException there, and the Font constructor probably rejects the resulting size instead. I will not rely on that either way, and the comment should no longer claim a specific exception.

For the test, a form is set to Single-Plate with PlateEccToBeamCL of 0. PlateBeamConn is switched between "Bolted" and "Welded", the form recalculates, and the black pixels in the band from 5 to 16 px above the beam top in GraphImage5 are counted. That band holds the edge dimension. The bolted case must produce more black pixels than the welded one, which pins the dimension to the case where bolts are actually drawn.